The world scene has switch-style triggers, namely the radio mast light, the mast signal and the bunker hatch lights, and nothing checks that they actually flip their targets. The mast should light only once the player carries the radio part (item 501). The hatch should swap dark for light about a second after the player steps on it. NPC speech bubbles should turn to face the way the camera looks. These behaviours need regression coverage so they don't silently break.

The existing tests drive the player through input commands via Do with "axis" and "wait" steps. They read UI and object state through Shown, Txt and Find, and hand out items with Give. Nothing covers the world triggers or the facing of NPC bubbles yet, so I'm adding two tests in the same style.

For the triggers, the interesting case is the gated one. I walk right past the mast first without item 501 and assert that MastLight stays hidden. Then I give the part, step back and walk over again, so the trigger fires a second time. After that both RadioMast/MastLight and MastSignal/Signal should be shown. At the start MastSignal itself should be shown while its Signal child is not, which proves the target was switched and not just enabled. The hatch is delayed. Right after stepping on it the light must still be off. After waiting another 1.2 seconds BunkerLight is on and BunkerDark is off. That pins both the delay and the swap. The walking timings depend on the scene layout, and I'll probably need to tune them.

For the bubble, comparing full rotations would be fragile, because the camera pitches. The contract is yaw-only billboarding. So I compare the camera forward's yaw, atan2(x, z), with the yaw taken from the quaternion, 2·atan2(y, w). That formula is valid only when the rotation is purely about Y, so the test also implicitly checks that no pitch leaks in. I use two decimal places to tolerate float noise. A yaw near ±π could wrap, and that edge may need attention if the test flakes.